The global variables module has no shared handles for the SolidWorks application or the documents being processed, such as the model, assembly, component, configuration, drawing, view, sheet and mass properties. Each routine has to get and keep its own references. All routines should instead share one consistent set of SolidWorks objects.

Today the Variables_Globales module holds only strings and flags, such as id_cliente, bret, the file path and name fields, and plan and title fields like numero_de_plano and TITLE. No SolidWorks object has a shared home. Code that needs the running SldWorks instance or the active ModelDoc2 probably declares and fetches it locally, which means repeated setup and a risk that different routines refer to different documents. I plan to declare typed public fields in the module for the interop objects. These cover swApp and a second app reference swapp2, several ModelDoc2 handles (current, initial, modelo_inicial), AssemblyDoc, Component2, three Configuration slots, CustomPropertyManager, DrawingDoc, View, Sheet and MassProperty. I put them beside the path variables so the document state stays together.

I use explicit interop types rather than Object so member access is checked at compile time. Some of these names may already be declared locally elsewhere. Those declarations still need a look, because a local declaration with the same name would shadow the global one and leave it Nothing. The module then needs the SolidWorks interop reference, which the project likely already has.